In the FairyCloud shutdown branch, the two particle emission modules are held in locals named `a` and `x`. The names tell a reader nothing about which effect each one controls. Rename them so the intent is obvious, with no change in behaviour.

In the branch that runs once the cloud is winding down, the code shrinks the collider radius while it is above 0.5, or otherwise disables the collider. It then turns off emission on both `fx1` and `fx2`, and counts `timer2` down until it destroys the game object. `ParticleSystem.EmissionModule` is a struct wrapper, so it has to be copied into a local before `enabled` can be set. That is why the locals exist at all. Their names are `a` and `x`, which are arbitrary and don't even pair up.

I'll rename them to match their sources, `fx1Emission` and `fx2Emission`. I'll keep the local-then-assign form rather than trying to inline it. Assigning through `fx1.emission.enabled` directly doesn't compile for a struct returned from a property. This is purely a rename inside one block, so nothing else needs changing. No behaviour test is needed beyond confirming that both effects still stop emitting during teardown.